When the gambling panel is closed more than once after giving up, the game-over callback runs again on each close. The result screen should appear exactly once, however many times the panel is hidden, so the game-over flow does not fire twice.

Show_Gambeling stores the game-over callback in Call_gameover_event. Once the panel has lerped toward GabelingOutPos, the hide path invokes that callback unconditionally. Nothing clears the field after the call. A second Close_Gambeling starts another hide that reaches the end and invokes the stored callback again. Whatever game-over handling it wraps then repeats, which probably disturbs the result menu. If the field were ever unset at that point, the unconditional call would also throw.

The fix is to invoke the callback only when it is non-null, then set it to null. The first completed hide consumes it, and later hides do nothing. I could instead guard Close_Gambeling with a "closing" flag. But the callback field already holds the real state, and clearing it also covers the null case. I'll update the doc comment to say the callback runs only once. The test should call Close_Gambeling twice in a row after GiveUp, then check that ResultPanel is active and that Kills still reads "1".